When the continue-game popup appears, the scene behind it stays fully visible and undimmed. That makes the popup easy to miss and unclear as a modal choice. The game should darken the screen behind the continue/skip popup while it is showing, and the darkening should fade along with the board.

Right now the continue popup is built as a panel with "continue" and "skip" buttons wired to ContinueGameController, and it is registered with BoardManager as the continueGamePopup board. Nothing sits behind it, so the game view shows through at full brightness. I'll add a full-screen RectTransform under the canvas, sized 1080 by 1920 to match the layout. It gets an Image tinted black at 0.6 alpha. I'll also give it a GuiImageAnim and assign that to the board's guiImageAnims, so the board shows and hides the dimmer together with the popup. That way I don't have to toggle it by hand in ContinueGameController.

I'm creating the dimmer after the popup panel, and sibling order under the canvas may put it on top of the popup. That needs checking in the built scene. I also need to confirm how GuiImageAnim starts out, so the dimmer is not visible before the board opens. A check should confirm that the dimmer is hidden at load, fades in when the popup opens, fades out on continue or skip, and that the buttons stay clickable.